BoundingQuad in the image-edit code carries leftover noise. It declares four PointF locals initialized to default values that are overwritten at once. It also stores the result in a temporary quad variable only to return it. This makes a small geometric helper harder to read than it should be. Tidy it so it reads plainly, keeping the corner coordinates and the order the quad is handed to callers exactly as they are today.

BoundingQuad takes the annotation's Bounds and builds four corners. pt1 and pt2 form the top edge at Bounds.Y, and pt3 and pt4 sit Height below it. It then returns a QuadrilateralF ordered pt3, pt4, pt1, pt2: bottom edge first, then top edge. The problem is purely readability. Each point is declared with default(PointF) and reassigned a few lines later, and the quad is stored in a local that is returned immediately. None of that carries meaning, and it hides the one thing a reader needs, which is the corner order.

I'll declare each point where it is constructed and return the new QuadrilateralF directly. The arguments stay in the same pt3, pt4, pt1, pt2 order, and the existing comment explaining that order stays in place. I'm leaving the mix of bb and anno.Bounds alone. Switching everything to bb would be tidy, and it would probably be equivalent if Bounds returns a plain value, but I haven't confirmed what the getter does, so a pure restructure is the safer scope. A similar helper elsewhere that returns a stored quad gets the same direct-return treatment for consistency. Behaviour shouldn't move at all. A test worth having builds an annotation with known bounds and asserts the four quad points, in order, match bottom-left, bottom-right, top-left, top-right under this Y-up convention. That would catch any accidental reordering.